The bank deposit client still calls the old kebab-case routes, such as bank-deposit/paginated and bank-deposit/add/{branchId}. The server now exposes deposits under the same company-and-branch scoped REST layout as customer payments, credit notes and debit notes, so the deposit screens hit routes that no longer match. Listing, adding, editing, deleting and fetching the proposed number should all work against the new layout. Paging should use the same query keys as the other lists. This keeps bank deposits consistent with the rest of the API and makes them work again.

Today IBankDepositEndPoint mixes styles. The paginated GET route has only {company}, so Refit appends page, pageSize, orderBy, sorting, branchId and filter as query values under their parameter names. Add, edit, delete and the proposed-number call put branchId at the end of the path. The other endpoint interfaces are moving to one layout: /api/{company}/{branchId}/<Resource> with PUT and DELETE on /{id}, a GetProposedNumber sub-route, and paging through page, size, orderBy, ascending and filter. Deposits have to follow, or every deposit call misses its route.

I'll copy the template the customer payment, credit note and debit note interfaces use rather than invent one for deposits. I'll put branchId into the path next to company, and write the query keys into the paging template. This matters because Refit binds placeholders by name. pageSize has to be mapped to size and sorting to ascending explicitly, or the server gets keys it doesn't expect. I'll also mark the BankDeposit argument with [Body] on add and edit, so it is clearly the body and not something Refit might try to fit into the route. I'll update the doc comments to match. The comment claiming "arguments bind by name" on edit should instead say that id fills the route and the body's fields don't affect the URL. DeleteBankDeposit takes id last while EditBankDeposit takes it second. Both id and branchId are ints, so a swapped call at a call site would compile and quietly target the wrong record. That is worth checking in the callers.

Callers still get the raw HttpResponseMessage, so the status checks on their side need a look. A test should build each request through Refit and pin down the method and the exact path. It should also check that the paginated call sends size and ascending rather than pageSize and sorting, and that the deposit travels only in the body.